The connection-log list does not show a game login that happens while the list is already open, such as the reconnect when the app returns from the background. The user should be able to pull the list down past its top and let go to refresh it and see the new entry.

The existing end-to-end test opens the connection log, checks that items labelled "本机" appear, and then moves on to the restart scenario. Nothing covers a login that arrives after the list has loaded. I want the test to create that login for real. It pauses the app, has the operator drop the game connection for 13800000001 and waits for the server to confirm the drop, then resumes so the app reconnects. Waiting for the server's next "[game] <- 1052" after the recorded line offset ties the check to this reconnect and not to an earlier login.

The test should pin down two things. Before the refresh, the list still shows exactly three locationText items, so the new login must not appear on its own. After a drag of the scrollRect by 0, -700, the count must reach four. The fourth-item check is a wait on a predicate, not an immediate check. Counting only the lines that start with the item's locationText prefix keeps unrelated screen output out of the count. Because the change lives in the test file, the only new dependency is System.Linq for Count.